Saving an answer ("Anwort") to XML and loading it back fails. The value is written as the enum name, such as "Ja", but reading expects a number. Both the existing number-based files and the name-based output should load, so saved data round-trips correctly.

Right now WriteXml writes m_Anwort.ToString(), which for an EnumJaNein gives the member name. The read path runs the element text through Helper.XML.ToInt32 and casts the result. So a document this class wrote itself probably cannot be read back correctly. Switching the writer to emit integers would break files that already hold names. I prefer System.Enum.Parse on the element text instead, because it accepts both a member name and a numeric string. That keeps older integer files working and makes round-trips work. The parse is case-sensitive, and empty or unknown text throws. A numeric string that matches no defined member is still accepted, just as the old cast allowed.

WriteXml is also declared without override. It probably hides a virtual or abstract member of the base class, and the base declaration still needs a look. If so, a caller holding a base reference would get the base behaviour and skip writing AuswahlTextKey and Anwort. Marking it override fixes the dispatch. A test should write an instance, read it back, and check that Anwort and TextKey survive. It should also read an element holding "0" or "1", and one holding a member name.